When the ILS integration setting for the default profile holds "Default" or "DEFAULT" instead of exactly "default", MarcEdit does not recognise it as the default profile. It then builds the wrong profile key names. Any casing of "default" should select the default profile.

In two places the code reads "ils_default_profile" from the integrations config through cglobal.cxmlini.GetSettings, with "default" as the fallback. It then compares sValue to the literal "default" with a plain, case-sensitive equality check. When that matches, the prefix is plain "ils_", so the name key is "ils_name". Otherwise the stored value is treated as a profile name, so "Default" gives keys like "ils_Defaultname" that probably do not exist. The value may be edited by hand or written with different casing, so only the exact lowercase spelling works today.

The smallest fix is to lowercase sValue before both comparisons. Both sites need it, or the two code paths would disagree about which profile is active. This leaves how real profile names are used as prefixes unchanged. A test should check that "Default", "DEFAULT" and "default" all resolve to the "ils_" prefix in both places, and that a value like "2" still gives "ils_2".